In the AxLineChartLib wrapper, GetPenAverage and GetPenValue cast the control's double results to double before returning them. The casts are redundant, and there is a comment explaining that they add nothing. Please clean these two methods up so they return the value plainly, with no change in behaviour.

Both GetPenAverage and GetPenValue first throw an InvalidActiveXStateException if ocx is null. They then call the underlying control method, wrap the result in a cast to double, store it in retVal and return it. The existing comment in GetPenAverage already says the cast adds nothing to the control's double result. So ocx.GetPenAverage and ocx.GetPenValue probably already return double, though I should confirm that on the interface. If they do, the cast is pure noise and I can assign the call directly to retVal.

I'm keeping the retVal local and the null check so the methods still match the surrounding wrapper style. I'm also shortening the comment so it only says the value is returned as received. Other wrapper methods may have the same pattern, but I'm limiting this to these two. Nothing else needs to change. A test would only have to check that each method returns exactly what the control yields, including values like NaN, and that it still throws when the control isn't created.